Running feeder state estimation on a feeder whose line transformers sit between two FTUs produces an incomplete OpenDSS script. The monitored load between the FTU pair should be spread over the transformers in that section, in proportion to each phase's capacity. Today those loads come out wrong or missing. A transformer that serves more than one phase gets a load line for its first phase only. Each served phase of each such transformer should get its own single-phase load line with its share. Without that, the voltage estimate for the feeder is unreliable.

In the controller's estimation code, the loop over each pair in switchPairs2 walks the pair's switches, not its transformers. It uses the switch ufid to look up the loop id, and it uses that same id to query public.sxfmr. A switch ufid probably never matches a row in sxfmr, so the capacity branch is skipped and no load is written. When a row is found, the phase checks form an if / else-if chain. That means a transformer with both phase one and phase two set gets only the phase-one load.

I will make the loop iterate switchPairs2[i].transformers. The sxfmr query will use the transformer's ufid, and the loop id will come from the section's FTU (subTranFTUId) rather than from a device that is not a switch. The capacity sum should cover all transformers in the section, so the id list gets every transformer ufid, not just the current one. Each phase check becomes an independent if, so every phase other than "無" emits its own load. I am not special-casing two-phase transformers, because independent checks handle any mix of phases. The appUrl construction also builds the path in the wrong order. I am fixing it to append the slash instead of prepending it.

In the test, the estimation test needs to run more than one feeder. I will factor out a small static helper that clears the D:\SE folder, runs FeederEstimation for a feeder code and returns SE.txt. The old test expected the first call on a missing folder to write nothing and called the method twice. The helper reads the file after one call, so I still need to check in the controller that the first call really creates the folder and writes the file. The X assertions should stay exactly as they are.

For feeder Y, the test should pin down the exact output for transformer T206 between FTUs 202 and 207. That means two consecutive single-phase loads, T206-5.1 at 710.83 kW and T206-5.2 at 473.89 kW, followed directly by calcv. This catches both the missing second phase and the wrong lookup id. I will also check that TopoByUFID with a null second argument returns the whole topology, ufids 100 through 105.